The price-agreement code no longer builds. The enum values it checks were renamed elsewhere: "no price type" on TypeDePrix is now called na, not aucun. The pricing logic that tests product and category agreements needs updating so the project compiles again and pricing works as before.

Today the pricing path decides whether any product agreement, in lstEnteProd, or any category agreement, in lstEnteCat, asks for a price level. It does this by counting entries whose TypePrix is not EntentePrixClient.TypeDePrix.aucun. The enum's "no price type" member is now na, so both comparisons refer to a member that no longer exists. The fix is to swap in the new name at both sites. The branching, the prixTrois slots and the rounding stay as they are. I keep the simple rename and don't restate the check as "equals prix1/prix2/prix3", because that would quietly change behaviour if other members exist.

Other files are being brought to the same renamed names, such as ModeReservation.nonApplicable, the GestionDuCout values and TypeDePrix.na, so nothing should still reference the old member. A build should confirm that. A test should show that an agreement typed na takes the discount branch and not the price-level one.